The billing web service code is being split into per-area groupings. After the split, the receipt-printing methods in the SIGE service should still compile and accept the same domain receipt objects. Callers must keep printing single receipts and receipt lists without any change in behaviour.

In the SIGE service, `ImprimirRecibo(Recibos Rec, …)` passes `Rec.Id`, `Rec.TipoDoc` and `Rec.NifEntidade` to the string-id overload. `ImprimirListaDocumentosRecibo` takes a `List<Recibos>`. Both rely on the bare name `Recibos` resolving to the domain type. As the service is reorganised into area-specific namespaces under `WebServiceFaturacao`, a sibling named `Recibos` probably appears. C# lookup from inside `...WebServiceFaturacao.SIGE` checks enclosing namespaces before types imported by using directives, so the bare name would bind to the namespace and fail to compile.

I could rename the new grouping or add a using alias. Instead I'll qualify the type as `Domain.Recibos`, which resolves through `Faturacao.ExternalServices`. This matches how the new Familias interface writes `Domain.Familias` and keeps the file free of aliases. The Primavera service and the Documentos wrapper need the same qualification. Nothing at runtime changes. The check that matters is a clean build, plus a test confirming that printing a receipt still forwards the Id, TipoDoc and NifEntidade values.